On the user photo album screen, the first two buttons of the photo options picker have their labels swapped: "take photo" shows the album-add text and "select from album" shows the take text. When the number of photo placeholders differs from the user's photo count, the grid also fails to resync. Extra placeholders are never removed, and missing ones are built from the wrong cell prefab and are not tracked. The album should show the correct labels and exactly one placeholder per photo.

In onNavbarOption1ButtonPress, button 1 is "take photo" and button 2 is "select from album", but they look up profile.profile_album_add and profile.profile_album_take. I swap the keys so take reads profile_album_take and add reads profile_album_add. I leave the fallback strings and buttons 3 and 4 unchanged.

The resync block has four bugs. In the shrink branch the loop starts at m_PhotoPlaces.Count and runs while i > m_PhotoPlaces.Count, so it never runs. The bound should be m_user.m_photoCount. Each destroyed object also needs RemoveAt(i - 1), or the list keeps dead references and its Count never falls. In the grow branch, UserPhotoCellPrefab is instantiated where a placeholder is wanted, so it should be UserPhotoPlaceCellPrefab. The new object is never added to m_PhotoPlaces either, so the counts never converge. Because each new cell goes in with SetAsFirstSibling, I insert it at index 0 so list order matches sibling order. I haven't checked whether other code indexes m_PhotoPlaces by position.

A test should open the album with two photos, delete the shown one through the picker's third button, and confirm the list and count drop to one and the server no longer lists it. It would be worth also checking the placeholder count afterwards.